In VehicleSelection, the local holding the result of Array.IndexOf on the purchased car list is named isPurchased. That reads like a boolean, but it holds an index that is -1 when the car is not owned, which misleads anyone reading the purchase checks. Rename it to describe what it actually holds, with no change in behaviour.

In two places, a loop over vehicle indices and the display path for vehicleModel[IndexNum], the code calls Data.Instance.GetPurchaseCarList() and stores Array.IndexOf(purchasedCarList, …) in an int called isPurchased. It then tests that int against -1. An "is" prefix suggests a bool, so `isPurchased == -1` reads backwards at a glance: it is the not-purchased branch, which shows the buy button and price panel. I'm renaming the local to purchasedIndex in both spots. I considered changing it to a real bool from Contains, but that touches the comparison logic, and the goal here is a pure rename.

Both variables are method-local, so nothing outside the method depends on the names, and the -1 checks stay exactly as they are. I'm doing the same kind of cleanup in FollowTargetCamera, where currentHeight1 becomes currentHeight. No test should change its result: the buy flow and purchase marking must behave as before.